When the footing-spread extension is driven from the Robot analysis host, the draw caller passes an element that carries the Robot footing object in its Elements list, not a CAD id. Nothing verifies that this path works. We want a test that sets the extension up inside a Robot context, hands it a footing, and confirms three things: drawing reports no errors, the returned id is the footing's id, and reinforcement bars actually end up on the Robot footing. Without it, a regression in the analysis-host path could go unnoticed.

The test double `Drawn` stands for an element the way the drawing caller hands it over. Its `Elements` getter currently returns a brand-new empty list on every call. That is fine for the CAD-host tests, which only read `ElementID`. It makes the double useless for the analysis-host case, though, because anything added to `Elements` is lost at once. The Robot caller identifies the footing through the objects in `Elements`, here a `RobotOM.RobotProjectComponent` wrapping the current concrete footing, and not through ids. So `Elements` has to become a stored list, set up in the constructor next to `ElementID`. Existing tests that build `Drawn(ids)` still get an empty `Elements`, so their behaviour should stay the same.

The new test builds the Robot model from the models folder and fills a `REXContext` for add-in service mode: silent control, metric units, product type Robot, and the Robot application placed in `Product.Objects`. It then loads the engine, creates the application, and reaches `IDraw` through `IExtensionAPI2`. I considered reusing whatever helper the CAD tests use for setup, but the product type and objects differ here, so I wire the context explicitly in the test body. That keeps the host configuration visible in one place.

The test should pin down three outcomes. The error list from `Draw` is empty. The `ref id` comes back as "12", which is probably the footing's number in `footing-robot.txt`; I still need to confirm that against the model file. And the footing's `Reinforcement.Bars.Items` is non-empty afterwards, so the test proves bars were really written to the analysis model and not just that an id was echoed back. The `Drawn` is built with no ids on purpose, so the id can only come from the Robot object.